The controller code is cluttered. It uses fully qualified type names even where the namespaces are probably already imported, has redundant initialisations, writes `? true : false`, and builds strings that are never used. I want a behaviour-neutral cleanup across the forms so the code is easier to read and maintain.

In the UICulture helper, the culture switch writes `new System.Globalization.CultureInfo(newName)`. The same file already uses `ResourceManager` without qualification, so System.Resources is probably imported. I will shorten the culture name to `CultureInfo`, but I need to check that System.Globalization is imported at the top, or add it. `ChangeLanguage` declares `resourceName` as an empty string and then overwrites it straight away. I can fold that into one declaration. The null-or-empty fallback to `control.Text` stays exactly as it is.

The other forms get the same kind of tidy-up. That means unqualified `FileMode`, `Encoding`, `SerialPort`, `RfidReader`, `LinkLayers` and `EthernetType`, dropping a `ToString()` on `HeaderText`, and replacing `? true : false`. In the read loop, the `msg` strings are built but never used, so the success branch collapses into a single negated check. The tag-gone handling stays the same. Each shortened name needs its using directive, and I must check for ambiguity: `TagInfo` and `RfidReader` must not clash with other types in scope. A quick test is that the language switch still relabels the controls and the CSV export output is byte-identical to before.